The UI test classes for the ticket counter forms each carry their own copy of the same scaffolding. Each one starts and signs in to the replacement back end, sets up counter Q01 at station 3 with its line lists, and runs the form on an STA thread that rethrows failures. Each has its own timer that answers message boxes and records their texts, its own message pump, and its own reflection helpers. The single-journey ticket tests for frmBanVeRa should use one shared set of helpers instead. Fixes to timing or box handling then land in one place, and the tests should behave exactly as they do today.

Today `OnForm` in the frmBanVeRa tests does all of its setup by hand. It calls `TestBackend.Start` and `SignIn`, sets `QUAYNUM` to "Q01", loads station 3 into `GlobalData._station`, and fills `ListGaTuyen2A` and `ListGaTuyen31`. Then it spins up a thread set to STA, catches any exception into a local, joins, and rethrows it with `ExceptionDispatchInfo`. `Run` builds a WinForms timer with a 50 ms interval. On each tick it clicks `btnDongY` on any ready `frmThanhToanTM` through `BeginInvoke`, and it reads `msgbox_text` off each `MessageBoxForm` before setting its result to OK. It then loops on `DoEvents` with a 20 ms sleep until `done()` is true or `ms` has elapsed. `Field` and `Call` wrap reflection over an `All` binding-flags constant. The same patterns sit, slightly varied, in the Luots, ChuyenDoi and TraCuu test classes.

The counter sign-in, the STA runner, the box answerer, the pump and the private-field reader are now shared. They are `TestBackend.StartAtCounter` and, through `using static`, `Sta`, `Answer`, `WaitFor` and `Get` from `TestForms`. This file should simply call them. The printer settings and the `QRAztechPrinter` stay here, because they are specific to this form. One thing needs checking: Luots used to set `StationID = 3` explicitly, and this file never did. `StartAtCounter` probably sets it now. That should not hurt this form, but I want to confirm it.

For `Run`, the payment-confirm clicking is the only form-specific part. I pass it as the `other` callback to `Answer`, and it keeps its own `seen` set so each `frmThanhToanTM` is clicked once. The `BeginInvoke` also stays, so the click runs outside the tick and its own boxes can still be answered. `Answer` gives back a disposable collection of box texts. I wrap it in `using` so the timer stops when `Run` leaves, including when `act` throws. That matches the old `finally`. `Run` still returns `List<string>`, so the returned object has to work as one and stay readable after disposal. Callers read it after `Run` returns.

The pump needs care. The old loop returned quietly at the deadline, and some callers pass no `done` and rely on waiting the full `ms`. I call `WaitFor(done ?? (() => false), ms)`, so `WaitFor` must return at its timeout rather than assert the way the old Luots `Pump` did. Otherwise every call without a condition would fail. If the shared `WaitFor` asserts, I need a non-asserting form here. The default 1500 ms and the 5000 ms used for the QR payment path stay as they are.

I rename the reflection reads from `Field<T>` to `Get<T>`, for `_orderTicketItem`, `ucStepOne`, `ucStepTwoTM`, `ucStepTwo` and `_qrCodeData`. Any leftover `Call(...)` uses in the rest of the file must resolve to the shared helper too. The `System.Reflection`, `ExceptionServices` and `Threading` usings go away. The shared `Sta` may also close leftover open forms after the body, as the old Luots one did. That is harmless here, since `OnForm` already closes its form.

No new test is needed. The existing cash and QR tests are the check. They should still see the same order status, amount paid, station list, ticket card and QR image. They should also still collect the same box texts. If a box text goes missing, the answerer is reading the wrong field. If a payment form stays open, the `other` callback is not being invoked.